The Daily Free popup should appear only in the actual main menu scene, in the run after the first coloring page was opened. Right now it can be triggered while another scene is active, because the app state still reports the main menu, and starting that next run may fail.

SceneInit decides on showDailyFreePopup from the app state alone. It requires the current screen to be AppScreen.MainMenu, the coloring page to have been opened since install, and the popup's first opening not yet done. SceneInit probably runs in more than one scene. The app state's current screen can still say MainMenu while a different scene is loaded, for example during startup, so the popup logic can fire in a scene that can't show it. I'm adding a check that SceneManager's active scene is named "MainMenu". This ties the decision to the scene that is really loaded. Reworking how AppState tracks screens would be wider and riskier.

AppManager also needs to refresh the daily free category at load, by calling DailyFreePopUpController.UpdateDailyFreeCategory, so the category is current when the popup opens. HostTest gets a shared Restart helper. The main menu test should open a coloring page, restart, and then check three things: no exception in the output, the DailyFree popup is showing, and Owl is unlocked. The daily free test should check that after a restart, opening Daily Free still shows the owl and does not unlock Octopus.